After the local player is killed and respawns, a jump started soon after respawning can fail to end, leaving the player stuck in the jumping state. Jumping right after a respawn should behave exactly like any other jump: it starts once per press and finishes normally, with the animation settling when the player is standing.

The jump button's PressControl is subscribed to SetJumpOn inside the block that looks up jumpButton and then disables m_collider and moves the object to layer 30. That block probably runs on every death or respawn, so each life likely adds one more handler. I'll subscribe once instead, in the photonView.isMine branch next to Player.Register. That needs a look: jumpButton must already be assigned there, or the lookup has to move earlier too. The dropCoins RPC calls StopAllCoroutines before starting dropCoinsDelayed. A death that drops coins would then also kill any running jump coroutine and leave isJumping stuck true. I'll only start the coin coroutine.

In the standing state, animator.SetBool("Jump", …) runs before StopAllAnim. If StopAllAnim clears that bool, as it probably does, the height check is lost. I'll set it after the call. A test should have Bob kill the local player, wait past the respawn, call SetJumpOn, and then assert, after a short wait, that the private isJumping flag is false.